Normalizing an integer vector wipes out most of its components. For example, (3,4) becomes (0,0) even though 5 is returned. Only axis-aligned vectors keep any direction. Normalize on the integer and short vector types should give each component's nearest whole value, so that (3,4) becomes (1,1).

Today the integer Normalize methods divide each component by the length as a double and then cast back to int or short. That cast truncates toward zero, so any component below 1 in magnitude becomes 0. The 2D int32 version even has a comment describing this. The fix is to round each quotient before the cast. The same change goes into the short-based 2D vector and the 3D and 4D int vectors. The returned length stays as it is, and the comment in the 2D int32 type needs rewording.

I pass MidpointRounding.AwayFromZero on purpose. Plain Math.Round uses banker's rounding, so exact halves would round to the even value 0. That matters for (1,1,1,1): its length is 2, every component divides to exactly 0.5, and it should stay (1,1,1,1), not collapse. Away-from-zero also sends -0.5 to -1, which is symmetric. Floor or ceiling would bias in one direction. The tests should pin both cases: SVec2i32(3,4) returns 5 and becomes (1,1), and SVec4i32(1,1,1,1) returns 2 and is unchanged.